Several scheduling behaviours need fixing and pinning down with tests. Setting the posts-per-day count to zero should mean the default of five daily timers, not some other count or none. A protobuf copy of the posting settings must keep the start and end of the daily window and the same timer start times. A repeating item, whether it repeats on chosen weekdays or every X days, must not publish on a due day before its start date's time of day, only from that time on.

The posting settings object, here `ep`, builds its `Timers` from `NumberOfPostsPerDay` and the window between `Hour1Limit` and `Hour2Limit`. Zero is meant to stand for the default of five, so a test sets three and then zero and checks that `Timers.Count` is 5. Setting three first matters: the test then also shows that the timers are rebuilt, not left at the old three. The protobuf case is subtler. Deserialization probably assigns members one by one in its own order, so the window or the timers can come out wrong if a setter rebuilds `Timers` from a half-set window, or if `Timers` is serialized and then regenerated. My test sets `Hour2Limit` before `Hour1Limit`, round-trips through `ProtoBuf.Serializer.DeepClone`, and compares both limits and every timer's `Start`. The serialization setup itself still needs a look to make the round trip hold.

For `SchedulingItem.ShouldPublish`, the existing tests check which days an item fires on. They do not check the hour. I use a day three days after `tomorrowTen`, which is a due day both for every-three-days and for weekday repeat with all seven days on. Four hours before the start's clock time, `ShouldPublish` must return false, and five minutes after it must return true.

A theory over `IsRepeat` versus `IsRepeatEveryXDays` covers both repeat paths with one body. That keeps the two modes from drifting apart on how they compare the time of day.